Several places in the HUD script still compare or set menu and game states with bare integers, such as 9 for the stats screen, 7 for resuming, 2 for a new game, and 14, 15 and 16 for menu transitions. The rest of the file already uses the named menuEnum and GAMESTATE values. The bare numbers are hard to read, and they break silently if the enum order ever changes. Please make these spots refer to the named states so the intent is clear and the values stay in sync with the enums. Behaviour must stay exactly as it is.

Most of the HUD getters already compare currentMenu against casts like (int)menuEnum.PAUSED or (int)menuEnum.UPGRADE_DEFENSE. A few places still use raw integers. IsStatScreenActive checks currentMenu == 9. IsMenuResuming compares theMainScript.gameState to 7. IsMenuInTransition tests 14, 15 and 16. The new-game coroutine calls GoToState(2), and the unpause path calls GoToState(7). Each of those is followed by GoToState((int)GAMESTATE.MAIN_GAME), so the file mixes both styles within a single statement pair.

The fix is mechanical: replace each literal with the matching enum member cast to int. In each case the right member is the one whose name matches the surrounding code. The stats check maps to menuEnum.STATS, resuming to GAMESTATE.RESUME_GAME, new game to GAMESTATE.NEW_GAME, and the three transition menus to TRANSITION_TO_NEXT_MENU, TRANSITIONING_TO_NEW_GAME and TRANSITIONING_TO_RESUME_GAME. I keep the (int) cast pattern rather than retyping currentMenu or gameState as the enum. That is a wider change touching other files, and the file's existing convention is the cast.

The real risk is a wrong mapping. I need to check in the enum declarations that STATS is 9, RESUME_GAME is 7, NEW_GAME is 2, and the three transition members are 14, 15 and 16. If any member's value differs, behaviour changes quietly. Also, GoToState(7) sits in a path that runs on unpause and GoToState(2) in the new-game setup. Both must keep triggering the same intermediate state before MAIN_GAME, since other code probably reacts to those transitions. IsAnyMenuActive still relies on currentMenu > 0, and the menu is still cleared with currentMenu = 0. Those aren't named states in this task, so I leave them alone.

No other file needs to change. A test, even a simple one, should check that each enum member used here casts to the integer it replaces. It should also check that IsStatScreenActive, IsMenuResuming and IsMenuInTransition return true for exactly the same states as before.